The data center singleton exposes the user info window through a public property misspelled as `UserInfoWinodw`. Every caller has to repeat that typo. Its private helper that builds windows on the UI thread also has an unclear name, `LktUIContolWin`. Please rename the property to `UserInfoWindow`, give the helper a name that says what it does, and update all callers so the code reads cleanly.

In its constructor, `LocketDataCenter` builds three `Lazy<T>` instances for the sign-in, user info and share center windows. Each one uses a lambda that calls the generic helper `LktUIContolWin<T>()`. That helper is constrained to `Window, new()` and marked `NoInlining`. Going by its comment, it creates the window on the UI thread. The helper's name is an unclear abbreviation with a misspelling, so I will rename it `CreateWindowOnUIThread<T>`. It is private, so only the three lambdas in this class need to follow. Its body, attributes and constraints stay as they are. The public `UserInfoWinodw` property is also misspelled. It becomes `UserInfoWindow`, and its getter and `NoInlining` attribute are unchanged.

Renaming the public property breaks every caller. At least one other class calls `LocketDataCenter.Instance.UserInfoWinodw.Open()` in two places after `CheckSignInStatus()`, and both calls must switch to the new name. Other references elsewhere in the project still need a search, including anything that binds to the property by its string name, because the compiler will not catch those. I could keep the old name as a forwarding alias, but nothing suggests code outside the project depends on it. A clean rename is simpler. Behaviour does not change, so a successful build is the main check. A quick test should still confirm that opening user info after sign-in returns the same lazily created window as before.